The scripted game driver has several gaps. "point" cannot reach a particular one of several objects that share a name, such as pooled buttons or menu items. A mistyped name still sends a pointer-exit to the hovered UI element before failing. "menu" cannot call [ContextMenu] items that live on prefab assets, though the editor offers them. When the game quits other than through the quit command, for example via an in-game button, the final frame does not run. A later game in the same process may also inherit the shutting-down state. All of these should behave as they do in Unity.

Today Find returns the first active Transform whose name or display name matches, filtered by whether it is a RectTransform. Pooled UI tends to produce many objects with the same name, so a test cannot say which one it means. I'll let the caller write "name#n" for the n-th match. The suffix is only honoured when the '#' is not the first character, what follows it parses as an integer, and that integer is above zero. Anything else is taken as the literal name, so names that really contain '#' still work. The selection is a Skip(n - 1) before FirstOrDefault. Too large an index therefore yields null, like an unknown name. "The second of that name" follows whatever order FindObjectsOfType gives, so tests should probably rely on it only where that order is consistent. The help text gains a short note on the syntax.

In Point, the UI lookup happens first, then the hover change (exit on the old element, enter on the new), and only then the world lookup that throws on an unknown name. A typo therefore leaves mPointedUI exited even though the command failed. I'll resolve the world target up front, right after the UI lookup, and throw there. A bad name then changes nothing and the mouse stays where it is. The later branch just uses the resolved target for the collider centre or the transform position, so the world lookup still happens only once.

For "menu", the loop only walks scene Transforms. The editor's context menu also works on prefab assets, and some tuning or content setup lives there. So I'll append the transforms of Host.PrefabAssets after the scene objects. Scene objects stay first, so an instance still wins over its prefab when both share a name. I still need to check that Host.PrefabAssets holds the loaded prefab GameObjects as I expect. The help line should say "scene object, prefab asset or component name".

Quitting is the subtler part. The quit command calls Application.Quit and steps one frame itself, so OnApplicationQuit runs before teardown. A quit requested from inside the game, like a title-screen Quit button reached by "click", sets Host.QuitRequested without that extra frame. I'll move the single Host.Step(FrameTime) into the QuitRequested check after the command, and have the quit command only call Application.Quit. Every path then gets exactly one closing frame, and the quit command still steps only once.

Start gets one more line. Services.IsShuttingDown is static state that an earlier quit in the same process can leave set, which matters when several tests run one after another. The next Start should reset it to false before content registration and the title scene load. Otherwise the new game probably skips work that checks the flag.

Tests should pin these down. "point Name#2" should target a different object than "point Name" when two share a name, and a bad name should throw without an exit event on the hovered element. "menu" should reach a [ContextMenu] method on a prefab. A quit triggered by clicking an in-game button should still deliver OnApplicationQuit. A second game started after a quit should run normally. The new storage tests use Find, DisplayName, point and click, so they exercise the lookup paths.